Audio cues in the game are silent. Calling the audio manager's Play with a clip pool config does nothing, because the method body is empty. The manager should sound one clip from the cue's pool, picked at random, so that sound effects actually play in the build.

Right now AudioManager.Play(BelriTroAudioClipPoolConfig) has an empty body. Its doc comment says the clips and the audio service would arrive later, so every cue is silent. The config exposes an audioClips array, and there is a Service.Audio with PlayOneShotAudio and a Source. I'll pick one clip with Random.Range(0, clips.Length) and pass it to that service instead of giving AudioManager its own AudioSource, so routing and volume stay with the existing service. The int overload's upper bound is exclusive, so the index stays in range. I need to import UnityEngine for Random, and I'll update the doc comment to match.

A null config, a null array or an empty array should all return quietly without sounding anything. I use a null-conditional read and a length check so an empty cue never throws. A test should confirm that an empty or null pool plays nothing. It should also confirm that a one-clip pool always plays that clip and that a multi-clip pool only ever plays members of the pool. Whether Service.Audio.Source can ever be null here still needs a look.